Several test classes each capture what the display form shows in their own way. Each draws frmDisplayEx's AxZenlanoDisplayEx1 into a new 512×480 bitmap. PatternTests keeps a private helper for this. ImageTests, RobustCircleTests and VideoTests repeat the same two lines inline. This duplication makes the screenshot step easy to get wrong and tedious to change. I want one shared way for any test to get the displayed image and overlay, with each test's assertions left as they are.

Right now PatternTests has a private Shared Shown function. It allocates a 512×480 Bitmap, calls DrawToBitmap on CircleAverage.My.MyProject.Forms.frmDisplayEx.AxZenlanoDisplayEx1 over Rectangle(0, 0, 512, 480), and returns it. Two pattern tests call it before sampling pixels at CheckPoint positions. ImageTests, RobustCircleTests and VideoTests do the same capture inline with local bitmaps named shown or shownMain, then read one pixel from the result.

The Ui module already holds the shared test helpers, such as Field, Click and Messages. The capture belongs there as a public Shown function with the identical body. I'm keeping the size and rectangle exactly as they are, because the pixel coordinates in every test assume that 512×480 frame. The PatternTests callers become Ui.Shown(). The inline copies collapse into a single Ui.Shown().GetPixel(...) expression inside the assertion. In VideoTests the Dim line keeps only gray. One edge case is timing. Each test must still capture after the action that updates the display, so each call stays exactly where the DrawToBitmap used to run. I'm not adding caching, because every call has to reflect the current display state.

No behaviour changes, so the existing assertions are the test. These are the red-mark checks at CheckPoint(198, 296, k), the gray value at (400, 100), and the blue pixel at (256, 320). They should all pass unchanged. I still need to check that no other test class keeps its own copy of this capture.